In the Level100 boat placement code, the locals that hold the matched slot have awkward numbered names such as level100PositonsInfo and level100PositonsInfo2. The button placement code uses the same kind of names, and its loops use l_tapedButton and l_tapedButton2. The Big and Small branches are hard to read and compare as a result. I want clear, consistent names, with the behaviour left exactly as it is.

In the switch on the size info, each case finds a slot in m_level100BoatInfo.l_boatPositions. The Big case matches on m_posSizeInfo alone. The Small case also needs !p.b_isActive. If a slot is found, the transform is parented to m_boatParent, moved to the slot's m_position.localPosition, and the slot is marked active. The two cases are nearly identical, but the found slot is called level100PositonsInfo2 in one and level100PositonsInfo in the other. The numbers say nothing and are even swapped relative to case order. I'll name the local place in both cases. Each case already has its own braced block, so reusing the same name in sibling scopes compiles fine. I could merge the cases into one helper, but that would risk changing the matching rules: Big ignores b_isActive and Small doesn't. So I'll only rename and keep the lambdas and null checks untouched.

The same clean-up belongs in the button placement code alongside this. In the method that calls f_FindPositions, the two foreach loops both become tapedButton, since each lives in its own loop scope. Inside f_FindPositions, both found-slot locals become place. That code has no null check after Find, and I'm leaving it that way because this is a rename only. No test needs new assertions. Existing behaviour, parenting, local position and b_isActive flags should simply still pass.